The shop popup and the shop detail popup build their item and package list rows with a local variable called `prefab_glow`. The name suggests a glow effect, but the object is a list row: an instantiated row template that is parented to a table, filled with icon, name, count and price, stored in a dictionary and activated. Anyone reading or changing this code is misled about what the object is. I want the local to have a name that says it is a list row, in every place that builds shop rows. Nothing about how the rows look or behave should change.

In the shop popup, two loops build list rows. The first picks `m_shop_0_row_item` or `m_shop_1_row_item`, depending on whether the item's table text is in `arrNotBase`. It instantiates that template, parents it under the matching item table, copies the table's local scale, and names it "Item_" plus the item name. It fills the owned-count badge, the icon atlas and sprite, the name label and the price, then adds the object to `m_dic_Items` and activates it. The second loop does the same for packages from `m_shop_2_row_item`. It sets the name, limit date, discount percent and price, starts `TextureLoad` on the row's `UITexture`, and adds the row to `m_dic_Package`. In both loops the instantiated object sits in a local called `prefab_glow`.

That name does not match what the object is. It is not a prefab, because it is a fresh clone, and nothing about it is a glow. It is one row of a shop table. The name was probably carried over from other code that really did instantiate a glow effect. It costs nothing at runtime, but it makes the code harder to read. Someone scanning `m_dic_Items.Add(prefab_glow, ...)` could easily think the dictionary is keyed by effect objects rather than by the rows the click handlers look up.

I'm renaming the local to `row`. It is short, it matches the `*_row_item` template fields the object comes from, and it reads well next to `m_item_table`. I thought about a more specific name such as `itemRow` or `packageRow`. In each loop the context already makes the kind clear, so plain `row` is enough. I also thought about pulling the repeated find-and-assign code into a helper, since the code clearly invites it. That would change structure and the risk of mistakes, though, and the goal here is only clarity of naming. So this stays a pure rename.

The main edge case is name collisions. `row_id` already exists in the first loop and in the detail popup, but that is a different identifier, and C# treats them separately. I need to make sure no other local, parameter or field called `row` is in scope in these blocks. If one were, the compiler would catch a duplicate local, but a field would be quietly shadowed. The statement order must stay exactly as it is. In particular, the detail popup parents the row only after filling it, while the shop popup parents first, and I'm not touching either order.

The same pattern lives in the shop detail popup. There `m_row_item` is instantiated, filled, and added to `m_dic_Items` keyed by the object, then parented under `m_item_table` and activated. It gets the same rename so both popups use the same word for the same concept. I should also search the project for any other `prefab_glow` locals that build rows. Any that really do create a glow effect should keep their name.

No runtime behavior should change, so a check should confirm the output is identical. Each popup should produce the same number of children under each table, named "Item_" plus the item name or the package key. They should have the same labels, sprites and prices, and the dictionaries should hold the same row objects that click handling uses to find the price or package entry. Package rows should still get their texture loaded. A compile of the project confirms nothing else referred to the old name.